Unit names that stand for a quantity, such as Location, Temperature and Frequency, convert to nothing, although callers store those quantities in fixed units like meters or °F. HertzUS also means vibrations per minute. Quantity names should convert as their stored unit, and HertzUS should mean hertz.

Right now eUnit treats the Quantity-suffixed names and Location, Temperature, Frequency and Level as standalone values. The summary says they carry their own unit and convert to nothing else, and the UnitConversion table registers every one of them with no group and an empty symbol. But callers store these quantities in fixed units: coordinates and locations in meters, separation heights in inches, heights in millimeters, sample areas in feet, temperatures in °F (as in "Temperature >= 180F"), and frequency in vpm. Any conversion on them dead-ends. Separately, HertzUS is an alias of VibrationsPerMinute (53), which I am treating as a wrong spelling mapping. It should share Hertz's value.

I keep each quantity name as its own enum value, not as an alias. Aliasing Location to Meters would merge their numbers. Instead I register each name in the conversion table with its group, symbol and the base unit it equals. VelocityQuantity, DistancePerFrequency, DEFAULT_VELOCITY and Level keep the empty entry. The enum summary must stop saying they convert to nothing. Moving HertzUS to 52 changes the number it maps to, and values are stored in files. I still need to check whether anything persisted 53 meaning hertz. Tests should pin HertzUS == Hertz, and that Temperature converts like Fahrenheit, Location like Meters, and Frequency like VibrationsPerMinute.